The helpers that read MPC-HC and LAV settings from the registry are harder to read than they need to be. Each one copies the registry value into a second local, re-casts values that already have the right type, and re-tests for null after the null case has already returned. A switch on the stored mix layout also casts a value that probably needs no cast. I want these readers simplified so each value is read once into a single, clearly named variable, with no change to the flags they set or to how a missing key is handled.

Today `isReClockOnMPC` reads `AudioRendererType` as a string, stores it in an `object` named `isReClockOnTemp`, checks that for null, then casts it back to a string. `isEVRCPonMPC` and `isHWAccelonLAV` follow the same pattern with `int?`. They read into a temp, return if it is null, copy it through an `(int)` cast into another `int?`, and then test conditions like `evrcpOn == 12 && evrcpOn != null`. Once the early return has run, every null check after it is dead, and the double cast gains nothing.

My plan is to read each value straight into the variable the rest of the method uses, keep the single null check that returns early, and drop the extra `!= null` clauses. Lifted comparisons on `int?` give the same result once the value is known to be non-null, so the logic stays the same. In `isEVRCPonMPC`, `isEVRCPOn` is still cleared before the checks. A value of 12 returns with it false, 11 sets it true, and anything else leaves it false. In `isHWAccelonLAV`, 0 returns with `isHWAccel` false, any value above zero sets it true, and a negative value leaves it false. The `(string)` and `(int?)` casts on `Registry.GetValue` stay where they are, so a value stored with an unexpected registry type fails the cast the same way it does now. I am not trying to harden that here.

The mix-layout switch is the one place I need to check. I am dropping the `(int)` cast on `mixLayout` on the assumption that it is already declared `int`. If it turns out to be `int?`, removing the cast would change the null case from a thrown exception to no case matching, which I would not want to do silently. I need to confirm its declaration before I touch that switch.

Tests should pin down the current behavior. A missing key leaves each flag unchanged. For EVRCP, 11 gives true and 12 or any other value gives false. For HWAccel, 0 gives false and a positive value gives true. The ReClock comparison should remain an exact, case-sensitive match on the renderer string.